Several identifiers in the BarBack code are misspelled. In the recipe result page the local holding recommended drinks is spelled "recommedations". Elsewhere there are similar typos in constants and region names. They make the code harder to read and search, so the spelling should be corrected without changing behavior.

In the recipe result code, the local variable returned by RecommendLaboratory.GetRecommendations is named "recommedations". It is used in three places. It is checked for Count == 0. It is replaced by filteredDrinks.GetRandom(resultSize) when empty. It is passed to RecipeViewModelAdapter.ToViewModel. The name is only a typo. Since it is a local, renaming it to "recommendations" touches nothing outside this method. The fallback logic and the view model conversion should stay exactly as they are.

The same cleanup also covers other typos. REMINDER_DAYS_INVENTORY_UDPATE is a public static field in both the Recipe and Home pages, and the Home page's reminder check uses it. A region label reads "ProperTeye". Because the constant is public, I will probably search the whole project for any remaining references before renaming it, so nothing breaks at compile time. No new test is needed, because behavior is unchanged. A successful build is the real check.